When I switch the calendar from one year to another, the dinner, meeting and birthday markers I placed in the month I am leaving get saved under the new year instead of the year they belong to. For example, a dinner dropped on 11 December 2026 shows up as 11 December 2027 after switching years. Markers should keep the year they were drawn for, so they reappear when I go back to that year.

SaveDots walks the pboxMeet, pboxDinner and pboxBirth controls and calls SaveDot with the year, Monthindex + 1 and the day taken from the control name. The month comes from Monthindex, which the handlers update only after SaveDots returns, so it still names the month being left. The year, however, is read from ComboBoxYear.Text. By the time a year change triggers the save, the combo box probably already shows the new year. That is why markers leaving 2026 land in 2027. Only a year change breaks, because a month change leaves the year text as it was.

The fix that matches the month is to read the year from Yearindex, which I expect is held back the same way as Monthindex until after the save. It is worth checking that the year handler really updates Yearindex only after calling SaveDots, and that SaveDot accepts it in the form it passes. I'll reword the comment so it covers both indexes. A test should drop a dinner on 2026-12-11 and switch to 2027 December. It should then confirm that no 2027-12-11 row or pboxDinner11 appears, that the 2026 row has Dinner set, and that the marker returns when going back to 2026.